The record status used for offline sync is named inconsistently. Depending on the module, a record waiting to be sent is called "Adicionado" or "CRIADO", and a record that came back from the server is called "Sincronizado". The sync service, the repositories and the LOTO and mapping pages therefore describe the same two states in different words, so it is hard to tell which records are pending and which are settled. I want one name for "new or changed locally, waiting to be sent" and one for "already processed by the server", used the same way across WCM, SELSAVIO, LOTO and mapping.

At the end of a sync, this service stores what the server returned: WCM tasks, the SELSAVIO evaluation and control-measure groups, LOTO locks and LOTOs. It marks each of them `StatusRegistro.Sincronizado`. A SELSAVIO group gets that status only when the server reported no inconsistencies for it. On the device side, the LOTO pages mark new or edited records `Adicionado`, and the mapping pages mark them `CRIADO`. So there are two words for the pending state and a third word for the settled one. The enum is probably being reduced to two values, `NovoOuAtualizado` and `Processado`. Once that happens, every writer has to use them, or the code will not compile.

In this file the work is simple: every place that marks server data as settled moves from `Sincronizado` to `Processado`. The inconsistency branches do not change. Records with server-reported problems are still left untouched locally, and only the clean groups get the settled status. The same rename has to reach the mapping and control-task repositories, which write the status straight into rows or SQL. The LOTO and mapping pages move to `NovoOuAtualizado`. Some comments still use the old word, for example the SELSAVIO note in this file and the `CRIADO` note in the mapping page, so those need a look.

The main risk is the stored integer behind each value. Rows already saved on devices hold the old numbers. The enum's underlying values need checking so that pending rows stay pending and settled rows stay settled after an update. A test should sync a payload and check three things. First, WCM, SELSAVIO and LOTO records come out `Processado`. Second, a locally saved LOTO or mapping comes out `NovoOuAtualizado`. Third, the post queries, such as `GetMapeamentoForPost` and the lookup that resends disputed LOTOs, pick up only the pending rows.